In the plan builder window, if the medication library or the therapy plan chains (Therapieplanketten) fail to load, the failure is swallowed without a word. The user sees an empty or partial list. Any later save then writes that empty or partial state back to disk, which silently wipes the real data. When either of these fails to load, the user should get a warning. Saving should then leave that file untouched, so a temporary read or parse problem cannot destroy the library or the templates.

Right now the medication library load sits inside a try block whose catch is empty. It clears BibliothekMedikamente, BibliothekTinkturen and _rawMedikamenteBib first, so a failure partway through leaves them empty or partly filled. LadePlanKetten behaves the same way: it clears PlanTemplates and swallows any exception with an empty catch. The save path later calls MedicationLibraryService.SaveLibrary on _rawMedikamenteBib, and the plan chain save writes the templates back out. A corrupt or locked file therefore becomes data loss on the next save, and the user never learns why their entries vanished.

I want to remember the failure per source in a field: _medLibLoadFailed for the medications and _planKettenLoadFailed for the chains. Each flag is reset to false at the start of its load routine, so a later successful reload re-enables saving. Each catch sets its flag and shows a warning through AppDialog.Show with MessageBoxImage.Warning. The warning states in German that the data could not be loaded and that changes to it will not be saved. I considered showing only the warning, but that still lets the empty list overwrite the file. Refusing the whole save would go too far the other way, because the therapy and homework libraries loaded fine and should still be written. So the guard goes on the SaveLibrary call alone, while SaveTherapieLibrary and SaveHausaufgabenLibrary run as before.

For the plan chains, the save method already returns early while _isLoadingTemplateSelection is true. I add the failure flag to that same condition, so nothing is written after a failed load. The cost is that any edits the user makes in that state are dropped without notice, and the dialog text tells them this up front. A missing plan chain file is not a failure: the File.Exists check stays, so the list is just empty and saving still creates the file.

A test should cover two cases. First, a malformed library or plan chain file produces the warning and leaves the file on disk byte-for-byte unchanged after a save. Second, a following successful load resets the flag so saving works again. I also want to confirm that the therapy and homework libraries still save while the medication library is blocked.